In the lazy initialisation of the GameSingleton instance, the local GameObject that hosts the singleton and its components is named `uo`. The name says nothing about what the variable holds and slows readers down. Rename it so its purpose is obvious at a glance. Behaviour must stay exactly the same: same object name, same components, same DontDestroyOnLoad handling.

When `_instance` is null, the code creates a new GameObject in a local called `uo`. It adds a GameSingleton component to it, names it "GameSingleton", and marks it DontDestroyOnLoad. It then hangs the rest of the setup off that same object: the AUDIO_SOURCE_COUNT sfx AudioSources with playOnAwake off, the music AudioSource, an OrientationScript, the UDPConnection stored in m_UDPServer, and the NetworkLevelLoad stored in m_NetLvlLoad. The abbreviation `uo` is unclear. Calling it `obj` states plainly that it is the host GameObject.

This is a pure rename inside one method. The local is only used within that if-block, so nothing outside it needs to change. I'll touch every use: the constructor, the GameSingleton AddComponent, the name assignment, DontDestroyOnLoad, the audio loop, and the remaining AddComponent calls. I'll leave the odd tab indentation on the UDPConnection line alone to keep the change minimal. The AssetHolder instantiation never referenced `uo`, so it stays as is. There is no behaviour to test beyond the code still compiling. A quick run in a scene should still show one persistent "GameSingleton" object carrying the same components.